A paid Google Play purchase whose server verification failed should be sent again the next time the shop's Cash tab opens. Today that retry never happens, because the saved purchase data cannot be read back. Players who have paid need to receive what they bought.

In ConfigData, IsAllowed decides which types the deserializer may rebuild. It accepts arrays of allowed elements, primitives, enums, a few value types, generics from System.Collections.Generic whose arguments are all allowed, and types from ConfigData's own assembly. Delegates are always refused. SavePurchaseData keeps the purchases as store plugin types, such as Prime31.GooglePurchase. Those types live in another assembly, so they fall through to the final assembly check and are refused. The pending purchase is then lost, and the resend after a failed verify never takes place.

I could list GooglePurchase as a single allowed type. Trusting the whole store plugins' assembly, identified through typeof(Prime31.GooglePurchase).Assembly, is probably more robust, because purchase data may include other plugin types or generics over them. Delegates stay refused whatever their assembly. The summary comment needs to name the new source too. A test should cover this path. Verify 1811 fails first with ResCode 5 and then succeeds. Reopening the Cash tab should resend it, for two 1811 requests in total, and should raise no exception.